The update check's dialogs are confusing. When a user checks manually and is already up to date, the "no new version" message never says which version they are running. When a newer version is found, the dialog offers only an OK button, so the user has no way to decline, and acknowledging it always opens the download page. The "no new version" message should name the installed version, and the user should be able to accept or turn down a download.

The update-check completion handlers in this form all follow the same pattern. If the check was user-initiated (e.UserState is true) and nothing newer exists, they show Resource.NoNewVersionAvailable as a plain string. If a newer version exists, they show Resource.NewVersionAvailable with MessageBoxButtons.OK and treat DialogResult.OK as consent. That consent stamps Properties.Settings.Default.NewVersionDownloadTime and calls OpenDownloadUrl(e.Result). With only one button, the branch always runs when the box is dismissed normally, so the user is never really asked.

I'm switching both "new version" prompts to MessageBoxButtons.YesNo and comparing the result against DialogResult.Yes. Answering No then skips both the timestamp and the URL. For the up-to-date case I'll pass NoNewVersionAvailable through string.Format with Assembly.GetExecutingAssembly().GetName().Version. The message comes from the resource file and the assembly version is the source of truth, so this keeps the text localisable. It does mean the resource strings have to change too: NoNewVersionAvailable needs a {0} placeholder, and NewVersionAvailable should probably be worded as a yes/no question. Those files still need a look. I also need to confirm System.Reflection is imported here. The same edit applies to each of the duplicated handlers.

Tests should check that No leaves NewVersionDownloadTime untouched and opens nothing, that Yes does both, and that the up-to-date message contains the running version.